The OT request date (FECHASOLICITUD) on the cesantías, pensión and auxilio requests is being made a required value. The cut-off date calculations still treat it as possibly missing and fall back to the current time. The processing code needs to build against the required date and always use the recorded request date, never "now", so results are reproducible.

Today the pension branch takes the cut-off date from FECHASTATUS, then FECHASOLICITUD, then DateTime.Now. The cesantías branch builds xfecha from the explicit fecha, then FECHASOLICITUD, then DateTime.Now. The "now" fallback only made sense while FECHASOLICITUD was nullable. With the model property probably becoming a plain DateTime, `FECHASOLICITUD ?? DateTime.Now` no longer compiles, because `??` can't take a non-nullable left side. And a cut-off based on the moment the code runs would make the same request give different counts on different days. So I drop the trailing fallback and let FECHASOLICITUD end each chain. FECHASTATUS and the explicit fecha stay nullable, so their `??` steps still apply. I don't want a default such as DateTime.MinValue, because it would hide bad data behind a plausible-looking date.

The same fallback appears in the auxilio and cesantías view-model code in another file, so that needs the same edit. Every other `FECHASOLICITUD ??` across the project probably still needs a look. A test should pin that when FECHASTATUS and fecha are null, the cut-off equals the stored FECHASOLICITUD exactly, and that an explicit fecha still overrides it.